Our data-access layer has drifted. Model files read rows through several differently named reader helpers, and the list queries have generic names like `ALLAsync` or `All` instead of being named after what they return. In the case filing attachment code this makes the attachment lookups hard to find among the many overloads on the shared `CRUD` class, and inconsistent with the other models being cleaned up. I want the attachment list queries callable as `CaseFilingAttachment(...)` overloads and reading through the same single reader entry point as the other models. The SQL each one sends and the results it returns must stay the same.

Today this part of the `CRUD` partial class has a single-record lookup that runs `CALL p_casefilingattachment` with the entry id and a quoted case entry id. It also has three list queries, all called `ALLAsync`. Each builds SQL from `Models.CaseFilingAttachment.ALL(...)`, sometimes appending extra conditions on `FilingAttachment.CaseEntryID` and `ctft.casetypeentryid`, or a caller-supplied where fragment. Each passes the text to `Utils.E_ReadOnlyAsync` and maps the reader with `DTO.CaseFilingAttachment`. The other model files I am touching follow the same pattern but use other helpers for the same job: `GetMyDataReaderAsync`, `GetResult` and `ExecuteReaderAsync`.

The problem is naming, not behaviour. Every model declares `All`/`ALLAsync` on the same `CRUD` class, so a caller cannot tell from the name which entity comes back, and the reader call has four spellings across the codebase. The direction I am taking in the sibling files is to name query overloads after the entity, like `WsUnityApi(...)`, `WsUniversalAPI()` and `PatientCareAttachmentType()`, and to route every read through `Utils.V`. I follow that so the whole layer reads one way. The name `V` is terse and unclear, but it is the shared entry point the other models use. Consistency matters more to me than choosing a nicer name in one file.

I rename the first two `ALLAsync` overloads to `CaseFilingAttachment` and switch all four reads in this file to `Utils.V`. I pass exactly the same SQL strings, so the queries and mapping do not change. The overload that takes `CaseFilingWhere` keeps the name `ALLAsync` for now. Its callers are unaffected, but it is an inconsistency that probably deserves a follow-up. Naming methods after the model type is only workable because the bodies already qualify `Models.CaseFilingAttachment.ALL` and `DTO.CaseFilingAttachment`. An unqualified `CaseFilingAttachment` inside `CRUD` would now bind to the method group. The return type `List<CaseFilingAttachment>` is still fine, because type-name lookup ignores methods.

Since `CRUD` is partial and spread over many files, I still need to check that no existing `CaseFilingAttachment` overload already has the signatures (string, int, int) or (string, string, int, int, int). The single-record lookup above is the main one to compare. Every call site that used the renamed `ALLAsync` overloads must be updated. The compiler will list them, but I should watch for places where the argument types might now pick a different overload. I also need to confirm that `Utils.V` returns a `SqlDataReader` with the same read-only behaviour `E_ReadOnlyAsync` had, because the DTO mapping relies on that.

A test should check that each renamed overload sends the identical SQL text as before, including the appended `FilingAttachment.CaseEntryID` clause and the `ctft.casetypeentryid` clause formatted with the invariant culture. It should also check that the mapped lists match the results from before the rename, for both overloads and for the untouched `ALLAsync` with a where fragment.